The codeplug packing and unpacking code in this class uses brace-less single-statement bodies after many `if` and `for` statements, while the rest of the code uses braced blocks. This is inconsistent, and it invites a classic mistake: a second line added under an unbraced `if` or loop silently runs outside it. We want every control-flow body in this class wrapped in an explicit block, matching the project's brace style. Packing, unpacking, element lookup and value reading must behave exactly as they do now. This is a readability and maintenance cleanup only.

The class packs codeplug elements into a fixed-size byte array and reads them back. The packing routine filters `cpDict` by product or `ALL_PRODUCTS`, reallocates `cp` when its length is not `count * ITEM_SIZE`, and writes the items. `unpackCodeplugData` walks the data in `ITEM_SIZE` steps, skips the `EEPROM_INDEX` entry, and sets values through `findElement` and `setValue`. `unpackCodeplugData_Ver1` reads index/length headers and stops when a length would run past the buffer. `findElement` prefers a product-specific match and falls back to the first shared one. `readUIntLE` builds a little-endian value from the highest byte down. Many of these guards and loops have single-statement bodies with no braces.

I am not changing any behavior. I am putting braces around each body that lacks them. The risky spots are where the unbraced statement is a control transfer: the early `return` on null data, `continue` on the EEPROM index, `break` on an overlong length in the Ver1 loop, and the chained guards in `findElement`. Each needs its own block, with nothing pulled in or left out. In `findElement`, the three checks stay separate statements in the same order, so a product match still wins over a shared element. In `readUIntLE`, the shift-and-or stays the only statement in the loop. The inner loop that fills `e.value` from big-endian pairs in the Ver1 path gets the same treatment.

I could reformat the whole file or rely on an analyzer fix, but a hand edit limited to missing braces keeps the change easy to review as behavior-neutral. Other files are getting the same cleanup, so I keep the style the same across them.

Since the logic is meant to stay identical, a test should round-trip a set of elements through pack and unpack for a specific product and for `ALL_PRODUCTS`. It should also cover unpacking when data is null, data containing an `EEPROM_INDEX` entry, and Ver1 data whose declared length overruns the buffer. Results should match the current code exactly.